The ShipsureMaintainer API client hands back and accepts plain `object` for many company-maintainer calls: account payable groups, company details, search results, services, crew administration suppliers, IBAN and bank details, and several search and save requests. Every caller has to cast or re-deserialize the results, and mistakes only show up at runtime. `GetCompanyEntityDetails` is declared as returning a lookup list, which does not match what that endpoint describes. The client and its interface should expose the real request and response types for these endpoints, so callers get compile-time checking and can use the results directly.

Right now most methods in this client are thin wrappers over `Get<T>` and `PostAsJSon<TResponse, TRequest>`, and for a large share of them both type parameters are `object`. For example, `GetCompanyDetailsById` returns `Task<object>`, `SearchCompaniesPaged` takes and returns `object`, and `DeleteAdministrationSupplierInvoice` accepts an `object` list. Whatever JSON comes back is deserialized into an untyped object. Every consumer then has to reshape it. That hides contract mismatches, and `GetCompanyEntityDetails` is a clear one: it is declared as `List<Lookup>`, but the endpoint returns a single company entity record. The companion `GetCompanyWithPaths` describes the same kind of data.

The fix is to pass the concrete DTOs through the generic helpers instead of `object`. The helpers already support typed calls, and other methods in this file use them, such as the `List<Lookup>` lookups and `UpdateResponse<bool>`. So the deserializer does the mapping and the signatures document the contract. I'll use the existing contract and model types: `CompanyResponse`, `CompanySearchResponse`, `CompanyEntityDetails`, `CompanyService`, `AccountPayableGroupDetails`, `CrewAdministrationSupplierDetails`, `PurposeCodeResponse`, `SearchCompanyServicesByCompanyIdResponse`, and `PagedResponse<List<CompanySearchResponse>>` for the two paged company searches. On the request side, I'll use `VesselVersionSearchRequest`, `SaveOcrAssignedCustomerRequest`, and the three paged search request types. These live in several namespaces, so the file needs the matching using directives.

I won't try to type everything in one pass. Where I'm not sure what a response looks like, I'll type only the request and leave the result as `object`. That covers `GetVesselVersionList`, `SaveOcrAssignedCustomerDetails` and `SearchRelatedCompaniesPaged`. Guessing a response shape would swap one silent mismatch for another. Methods such as `GetCompanyDocumentList`, `SaveCompanyPaymentTerms` and `UploadDocument` stay untyped for now. The endpoint routes and query-string formatting stay exactly as they are. Only the generic arguments and signatures change.

The interface has to change in step, or the class won't compile against it. I'll keep its documented routes and update each signature to match. Callers are the bigger concern. Anything that cast the old `object` results, or built anonymous objects for the now-typed request parameters, will probably break at compile time. I need to walk every consumer and fix it. Code that used `GetCompanyEntityDetails` as a lookup list especially needs review, since its shape changes completely. Other API clients in this layer are getting the same treatment, so consistent naming and namespace choices across them matter.

There are edge cases to check. `SaveCompanyBankDetails` and `GetIBANDetails` now both return `List<PurposeCodeResponse>`. I should confirm the server really returns a list for the save call and not a single object or a status flag. Null or empty bodies should deserialize to null or an empty list, not throw. Property names in the DTOs must match the JSON casing the server produces, or fields will quietly come back as defaults. For `PagedResponse`, the paging metadata and the nested list both have to bind.

For tests, I want a typed client call per changed endpoint against a stubbed HTTP response. Each test should assert that the DTO fields are populated, not just that the result is non-null. `GetCompanyEntityDetails` and the paged searches should each get a case. So should `DeleteAdministrationSupplierInvoice`, checking that the serialized request body still matches what the server expects. A compile-level check that every implementation satisfies the updated interface comes for free.